The pet finding event can wake up again after it has already finished. Once its done state is reached and the player has found the cub, the event should stay asleep for good rather than re-activating on later loads or checks, so the finding sequence never replays.

Right now the pet finding event is built through HFSMEvent with PetFindingHFSM and PetFindingData. The PetFindingHFSM component then gets verbose_ set and a replacement prefab assigned. Nothing touches the event's activation condition, though. When the machine reaches its done state it leaves a save record behind, and since the condition ignores that record, the event can activate again even though its work is finished.

The simplest fix uses that leftover record. I get the activation_condition_ field from the HFSMProceduralEvent on the prefab and set check_data_not_exists_ to true, so the event only activates while no save data exists for it. That beats adding a separate "finished" flag or special handling in PetFindingHFSM, because the done state already writes the marker I need. One thing still needs a look: no earlier state may write a save record, or the event would be blocked before it finishes. A test should show that a fresh game activates the event, and that after completion and a reload it stays inactive.